Two places in this UI file use one-letter local names that say nothing about what they hold. The first is where each row's nullable UpLoadTime is formatted into openDateStringFormat. The second is where the open-list result table is filled in, with one local for the matched bidder field result and another for the hidden-field match that decides whether a value shows as *****. The same tidy-up is being made in several other UI files. These locals should get descriptive names so the masking and formatting logic reads clearly, and nothing should change in behaviour or output.

Today the row loop casts a.UpLoadTime to DateTime into a local called b and formats it with "yyyy-MM-dd HH:mm:ss". The result-table fill also uses a local called b, for the first OpenListResultExport that matches the bidder's ID and the column's field name. Nearby, h holds the first OpenListFieldExport from lstDisplayNoField for that column. The two b's are in different methods, but the shared name makes the code harder to follow. This matters most in the masking branch: the reader has to keep track that b is the matched result and that h being non-null means "hide with *****". I'm renaming them to uploadTime, fieldResult and hiddenField, which match the existing comments.

This is a rename only. I'm keeping the lambda parameters a and c, because they are short-lived and scoped to their predicates. I'm also not restructuring the Where(...).FirstOrDefault() calls into FirstOrDefault(predicate) or touching the case-insensitive ToLower comparison, since any logic change would widen the review. The null checks stay as they are: the upload time is still only formatted when present, and a missing result still leaves the cell empty. A current-company match still shows the value, and another bidder's hidden field still shows *****. I need to make sure no other reference to b or h remains in those scopes, so the compiler catches nothing new and no outer variable gets shadowed.

A test would pin down behaviour that should not move. A row with a null UpLoadTime keeps openDateStringFormat unchanged, and a set one formats exactly in that pattern. In the table, the current company sees its own values whatever their case. Other bidders see ***** only for fields in lstDisplayNoField, and cells with no result stay empty.